The End of Semester report's parameter pick-list mapping refers to the Style and PrintConfig pick lists through a `Views.PickLists` path. That path no longer matches where these types now resolve. The mapping should resolve these types cleanly again, so the report's parameter form gets its pick lists and the project builds.

The dictionary in this EndOfSemester report maps parameter names to pick-list types. Most entries already use short or partly qualified names, such as `Term.TermPickList`, `AssessmentPeriodsInTermPickList` and `FontPickList`. Two entries still go through `Views.PickLists.`: `EndOfSemesterStylePickList` and `PrintConfigPickList`. Related files are being cleaned up in the same way. A sibling EndOfSemester report drops `Reporting.ReportNew.EndOfSemester.` before `EndOfSemesterStylePickList`, and the Attendance report drops its `PickLists.` prefixes. From this I take it these pick lists are now meant to resolve by short name from the usings or the enclosing namespace, and the old `Views.PickLists` path is probably stale.

The smallest fix is to use the bare type names and match the neighbouring entries. Adding an alias or a new using just for these two would be heavier than needed. One thing still needs a look: each short name must bind to exactly one type here. A second `PrintConfigPickList` reachable from another imported namespace would cause an ambiguity error. Nothing else in the dictionary has to change. A check should confirm that the "Style" and "PrintConfig" keys still map to the intended pick-list types.